The vortex lines VtxP and VtxM (all five periods, N to N5) are meant to read 0 whenever the summed true range for their window is zero. Right now they don't. On such bars the ratio still comes out as zero divided by zero. That bad value then flows into the OST differences and the weighted mean built from them. Flat stretches of data, where the window has no range at all, should give a clean 0 on both lines. Bars with a non-zero range must keep exactly the values they have today. The other indicator files that use the same vortex formula need the same behaviour.

Each period has a trSum, which is SUM(ATR(1), N) over the window. VtxP is built as IF(trSum == 0, 0, SUM(ABS(HIGH - REF(LOW, 1)), N)) / trSum. The shape of that line suggests it should be safe, but the closing parenthesis of the IF comes before the division. So the guard only picks the numerator: it is 0 when trSum is 0 and the raw sum otherwise. The result is then divided by trSum unconditionally. On a bar where trSum is 0 this gives 0 divided by 0. What FormulaData returns for that is probably NaN or some library-specific value, and either way it is not the 0 the guard was written to produce. VtxM has the same flaw, and so do the pairs for N2 through N5.

The fix is to widen the IF so the division sits inside its else branch: IF(trSum == 0, 0, SUM(...) / trSum). The guard then picks the whole ratio, and a zero-range window yields 0 outright. I considered two other forms. One keeps the division outside and guards the denominator instead, substituting 1 when trSum is 0. That also yields 0 for the numerator, but it hides the intent behind a fake denominator. The other adds a small epsilon to trSum, which quietly shifts every value, including bars that are fine today. Moving the parenthesis is the smallest change and reads exactly like the rule it expresses.

One subtlety is how IF works. It probably evaluates both branches across the series and picks per bar. If so, the division in the else branch is still computed on zero-range bars but is thrown away by the selection, so no bad value reaches the output. I should confirm that IF really picks per bar rather than short-circuiting on the whole series. Either behaviour gives the right result here, but the per-bar behaviour is what makes the guard meaningful.

For bars where trSum is not zero, the two forms are the same expression. The existing lines therefore keep their values, and the OST weighting stays as it is: weights 1 through 5 summing to 15. On zero-range bars VtxP and VtxM both become 0, so their difference is 0 as well, and the weighted OST there is 0 rather than poisoned. Anything downstream that tests the sign of these differences will now see zero on those bars. That deserves a quick look, in case some comparison treats zero differently from the old bad value. The first bar, where REF(LOW, 1) has no previous value, is a separate matter and this change leaves it alone.

The same misplaced parenthesis appears in the other indicator files that compute vortex lines with fixed periods, such as 5, 10, 15, 20 and 25, or 3 through 21. All of them should move together so the indicators agree on flat data. One of those files has a comment that explicitly describes the guard as covering only the numerator. That comment needs rewriting to say the guard covers the whole ratio. This file's comments talk only about the movements, the matching windows and the OST weights, so they can stay.

A test should build a short series containing a flat stretch long enough for trSum to reach zero, with high equal to low and no gaps between bars. It should assert that VtxP, VtxM and the resulting OST are exactly 0 there, with no NaN anywhere. It should also run a normal, varying series and check that VtxP and VtxM on bars with non-zero range match the values the old expression would give, so the reshuffle changes nothing else.